The one-bit PNG reader and writer spell out the printer's page geometry as bare numbers: the 384-dot width, the bytes in a row, and the 8000-row length cap. The same facts already have a single home elsewhere in the codebase. If the paper width or the job-length limit ever changes, this file would quietly disagree with everything else and accept or write images of the wrong shape. The PNG code should take its width, row size and length limit from that shared source, so they cannot drift apart.

Right now OneBitPng sets RowBytes to 384 / 8. The header check rejects any width other than 384 and any row count above 8000. The writer puts 384 into the IHDR width field. The comment beside the 8000 even says it is "the same as PrintJob.MaxRows". That is a duplicate that only holds by convention, and nothing enforces it. Scanline already carries the row's dot count and byte count, and PrintJob already has MaxRows. Pointing at those is the obvious fix.

I'll use Scanline.ByteCount for RowBytes, Scanline.Dots for the width check and for the header write, and PrintJob.MaxRows for the length cap. The width error message interpolates Scanline.Dots, so its text stays the same as long as the value is 384. The header write passes Scanline.Dots to WriteUInt32BigEndian, which takes a uint, so I need to check how Dots is typed. If it is an int const, the implicit conversion works; otherwise it needs a cast. RowBytes is a const, so Scanline.ByteCount must be a compile-time constant too. That needs a look. I'll reword the comment so MaxRows is named as the source and the "1 m" message still makes sense. Other places have the same habit: PrinterConnection sizes pieces from a literal 48 and logs a literal 65 °C, VirtualPaper draws at 384, PrinterManager hard-codes "10", and Describe compares against 65. They get the same treatment alongside this.

Tests should round-trip a 384-wide image and reject a 383- or 385-wide header. They should accept exactly MaxRows rows and reject MaxRows + 1, which pins the bound as strictly greater-than. A written file's IHDR width should equal Scanline.Dots.